The profile-editing view model saves the member's goal, experience, height and weight, and photo by calling the GALDALIN services as a static class. Everything else is moving to the shared services instance kept in Dependencies. Because of the static calls, this screen cannot be tested with a fake service, and it may not use the same instance as the rest of the app. Profile saves from this view model should go through that shared instance. Each carousel step must still send exactly the values it sends today, and wearables must still be updated only where they are now.

Today the save method picks what to send from the carousel position. If the position is below zero or not less than CarouselItems.Count, it does a full save: height, weight, experience, goal, both units and the picture, then UpdateWearableDataAsync. On the goal step it sends only FitnessGoal, with the fixed Pounds/Inches units and nulls for everything else. The experience step and the photo step work the same way with their own value. The height/weight step sends height and weight with the member's own units and also updates the wearables. UpdateProfilePicture sends only the picture. Every one of these calls goes through the static GALDALINServices class, which is reached through the LORVINOR.Core.Services using.

The problem is that static dependency. The services now have an interface, IPFX, and its own comment says callers reach it through Dependencies.GALDALINServices. WearablesService already takes an IPFX in its constructor. While this view model calls the static class, a test cannot swap in a fake. Any state the shared instance holds, such as caching set up by InitializeCachingServices, may also differ from what the static path uses.

I could inject an IPFX through the view model's constructor. That would mean changing every place the view model is built, and the interface documents Dependencies as the way callers reach it. So I'll route each UpdateProfile call through Dependencies.GALDALINServices and drop the now-unused using. The argument lists stay exactly as they are, so behaviour should not change. The order of the goal and experience arguments still deserves a look against the IPFX parameter names, so that I know what each step really sends.

There are a few edge cases. Dependencies.GALDALINServices has to be assigned before this view model saves anything, or every branch fails on a null reference. I need to check where that registration happens at startup. The out-of-range branch has no return shown after it, so I should confirm it cannot also fall into the branches that index CarouselItems. The units are written out in full as LORVINOR.Models.MemberProfile.WeightUnits.Pounds and HeightUnits.Inches. That qualification has nothing to do with the removed using, but it is worth confirming those names match the enum the interface uses. Other callers of the static class probably need the same move; I'll search for them separately.

A test should give Dependencies a fake IPFX and record its calls. It should check the following:
- An out-of-range position produces one full UpdateProfile call plus a wearable update.
- The goal, experience and photo steps each send only their own value, with Pounds/Inches and nulls elsewhere, and trigger no wearable update.
- The height/weight step sends the member's units and does update the wearables.
- UpdateProfilePicture makes a single picture-only call.
- None of these paths touches the static class.